The iStar input monitor state enum carries duplicate, legacy names for the same conditions, such as Armed, AlarmArmed, Unarmed, Normal, Secure, OpenShortOrMissing and Undetermined. Because of this, the server and client icon logic disagree on which value means armed, disarmed or supervision error. The enum should expose one canonical name per condition, so that states map to the right icons every time.

In this file the state property maps a ShortAndOpen supervision error to OpenShortOrMissing. For the else branch it switches on ArmedStatus, returning Armed for InputArmedStatus.Armed and Unarmed for Disarmed. The client icon code checks other names: one place tests Armed and Normal, another tests AlarmArmed, Secure and Undetermined. So what the server produces and what the client matches can drift apart. I'll drop the legacy members from the iStar enum and return the canonical ones: SupervisionError, ArmedEnabled and DisarmedEnabled. Unknown stays the default.

Removing the enum members, not aliasing them, makes the compiler flag every remaining caller. The client image selectors then need to use ArmedEnabled, DisarmedEnabled and Unknown. The ISC enum loses Armed and Tamper in the same way, and its callers probably need a look. A test should pin each ArmedStatus and ShortAndOpen combination to the expected state and icon.